The 2D CAD drawing library that the IG control builds on now lives under the Bralerex.XCAD2D namespace instead of Termolog.XCAD2D. The IG code still refers to the old namespace, so it no longer resolves against the library. The IG control needs to build and behave as before against the library under its new namespace.

In this file an Imports points at Termolog.XCAD2D, and the Select Case on pEdificio.FiloFisso sets D2DImpianto.LineaCostruzioneAllineamento using fully qualified Termolog.XCAD2D.D2D.Designer.Designer2D.E_ALLINEA values: FILO_ESTERNO, FILO_INTERNO and FILO_MEZZERIA. Once the library's root is Bralerex.XCAD2D, these names stop resolving. The fix is a straight rename of that prefix. The mapping from E_TIPO_ALLINEAMENTO stays the same, and so does the fall-through, where any other value leaves the previous alignment in place. Three Imports here start with Termolog.XCAD.D2D (no "2D" after XCAD). They look like a different path, so I leave them alone but want to confirm they still resolve.

I keep the full qualification rather than shortening the enum references to what the imports cover. That keeps the change a pure rename. The other IG partial files need the same prefix swap in their Imports, field types, event handler signatures and enum references. Because IG is a Partial class, the duplicate declarations of p_LastShape, D2DImpianto, TabControlAdv1, SplitContainerMain, listaOggettiSelezionati and CtrErrori2 across the partial files probably need cleaning up so the class compiles once the references resolve. Mixed-case "TERMOLOG.XCAD2D" imports must also be caught, since VB is case-insensitive. The check is that the project builds and that each FiloFisso value still produces the matching Designer2D alignment.